The map layer used for browsing and selecting features can only highlight the selected feature. Tools that use it need to draw extra geometries over the features and to set the layer's display name. Today they have to build a separate layer to do either.

Today the layer's draw routine returns early when the layer is not Visible. It then returns again when SelectedLocation or its Geometry is null, and otherwise draws only the selected feature. Nothing else can be drawn, so a caller that wants to outline search hits or show helper shapes has nowhere to put them. The layer name can also only be reached through the base Name. I'll expose LayerName as a thin wrapper over Name. I'll add a list of geometries, exposed as IList, that callers fill and clear themselves.

I'm reusing SelectionSymbol instead of adding a second symbol. That keeps the API small, and these shapes read as part of the selection. I'll draw them after the Visible check, so a hidden layer shows nothing, and before the selected-location check, so they still appear when nothing is selected. The doc says the list is cleared when browsing ends. The code that ends browsing still needs a look to confirm it actually clears the list. A test should pin down that the graphics draw when there is no selection and do not draw when the layer is hidden.